When a sub mission is already unlocked and I unlock another mission-unlock skill on the skill board, such as Hagane's first, the confirmation dialog appears but its button loses focus. A gamepad user can't answer it. The dialog should keep focus and be answerable by pad.

In the MissionUnlock case, when bNoMissionSkillUnlockedAtConfirmStart is false, the code calls ShowSkillUnlockDialogAndReturnToList first and ChapterHomeMaster.RequestRebuildMissionSelectPanelContentTypeRowData second. The rebuild selects a row in the mission select list, which is hidden at this point. That selection pulls focus off the dialog's button that was just shown, so pad input stops reaching the dialog. The Sub00A talk-event branch is not affected and stays as it is.

The simplest fix is to swap the order: request the rebuild first, then show the dialog so it takes focus last. I could instead make the dialog re-grab focus or make the rebuild skip selection while hidden, but both would touch shared code, and reordering keeps the change local. I'll update the comment to explain why the order matters. The test should set Hagane to level 6 with a sub mission already open, press R1 on the board, move down with the dpad, confirm with the south button, dismiss with Ok, and then check that UnlockSubMission1_Hagane is open and no errors were logged.